The touch-screen views and the offline parameter window no longer build against the shared base class for WPF functions. They call members it does not offer: dataset initialisation and bulk dataset writes, keyword search, refreshing conditional variables, progress bar start and stop, an action-execution hook, a communication-error query and extra overloads of existing calls. Several enum member names used here also no longer match the referenced libraries. The base class should provide these services with sensible defaults, so the screens compile and behave predictably. Work still running for a screen should also stop once that screen is closed.

The base class already has a working pattern for talking to the device model. It builds a DtmOperation named "DeviceModel.ProcessUiMessages", and inside it calls DtmUiMessaging.BeginSendMessages and EndSendMessages, keeping the async handle in handles while the call runs. It has ExecuteMethod as a virtual that simply returns true, SetItemValue with a values-only callback, RefreshUnitRelation with just a callback, CreateDevice() without options, and a two-argument ReadEddlItemInformation. The screens now expect richer signatures and several new services, and nothing in the class closes down its own background work when the function closes.

Rather than copy that operation boilerplate into every new method, I want one private SendUiMessage helper, plus an overload that hands back the first response. It runs the request as a "UiMessage" operation with DeviceDtmOperationExecutionType.AppDomainBackground and registers the handle in handles, presumably so that CancelCommunication can reach it. When toWait is set and the operation is not cancelled, it waits on GetResult. Errors inside EndSendMessages collapse to a null result. The helper returns false only if starting or waiting throws. SetDatasetValueAll, SetDatasetRefValueAll, Start/StopProgressbar (keyed by an Invoker string), InitializeDataset, FindKeyWord, FindKeyWordNew, RefreshConditionalVariable and the DragonX branch of CreateDevice(bool) all become thin wrappers over it.

Most of the new overloads should defer to what already exists instead of inventing behaviour. The four-argument ExecuteMethod ignores needsDisplayDisable and calls the three-argument one. The new SetItemValue overload adapts its callback and passes an empty List<OperationResult>, because the write response carries no per-item results. RefreshUnitRelation with item ids ignores them, since the device model refreshes every relation at once. ReadEddlItemInformation with a callback does the synchronous lookup and then hands the items over. ExecuteAction, HasCommunicationError and EditValueChangedCallback get neutral virtual defaults (true, false, nothing) for screens to override.

The edge cases matter. FindKeyWord and FindKeyWordNew must never hand out null: a missing or mistyped response yields an empty result object. RefreshConditionalVariable is true only when a typed response reports success. CreateDevice(true) must not ask for DragonX when the device type check gave BackupDeviceByDD, which matches how the reading code already treats that case. InitializeDataset waits for the dataset to be filled and only then dispatches the callback onto the UI thread through DispatchCall. For shutdown I keep a CancellationTokenSource, expose its token to subclasses and cancel it in OnDtmFunctionClose before calling the base close, so derived work sees the cancellation first.

Some existing references also have to follow the libraries. WriteProtectEnum.Normal becomes NotWriteProtected in all three fallbacks of the write-protect reader: the cancelled path, the empty-response path and the catch. The comment explaining that fallback changes with it. SysGeoClass.Nation becomes GEOCLASS_NATION. DatasetType.Offline gets fully qualified as DeviceDtm.Dtm.DatasetType, probably because another DatasetType is now reachable through the usings. The touch monitor view and the offline parameter window need their own matching renames and interface members. The other callers of the renamed enums still need a look.

A test should check that the token reports cancellation after OnDtmFunctionClose. It should check that FindKeyWord with no response gives a non-null, empty KeyWordResult, and that RefreshConditionalVariable is false without a response. The SetItemValue adapter should deliver the values together with an empty result list. CreateDevice(true) should send no DragonX request for BackupDeviceByDD. Finally, a cancelled or failing write-protect read should leave WriteProtect at NotWriteProtected.